When someone tries to register, or log in by SMS, with a number that already has an account, an "account exists" alert appears. Its first button is labelled with the login text, but tapping it opens the password reminder. The second button, labelled as the password reminder, takes the user to login. Each button should do what its label says, in both the SMS login and the registration flows.

In the SMS login view model, AccountAlreadyRegisteredException builds an AlertArgs. Its first button text is Wording.ACCOUNT_EXISTS_ALERT_LOGIN_TEXT and its second is Wording.PAGE_REMINDPASSWORD_TITLE. The actions are attached the other way round: firstButtonAction navigates to RemindPasswordViewModel, and secondButtonAction navigates to LoginViewModel. Even the comment describes the swapped behaviour. The registration view model has the same mismatch, with GoToLoginView sitting in secondButtonAction. I could reorder the wording arguments instead, but that would move "log in" to the second slot and change the button layout users see. Swapping the actions keeps the labels where they are and fixes only the behaviour.

Named arguments can go in any order, so I swap the actions and leave isSecondButtonVisible and isCloseButtonVisible alone. I also rewrite the comment to match. Both files need this, so the alert behaves the same in both flows. A test should start from a quick user whose number already has a login, open registration from the quick menu, and check that the alert title is ACCOUNT_EXISTS_ALERT_TITLE. Then it should tap FirstButtonCommand and check that LoginViewModel is now on screen.